When the calendar shows a month other than the current one, its days are shaded or flagged as outside the month wrongly. The check compares each day against today's month and year, not the month being displayed. Days should be judged against the displayed month so navigation looks right.

Right now `DayMeta.IsMonth` parses the day's `Date` string and returns true when its month or year differs from `DateTime.Now`. The grid builder walks from `Begin` and creates a `DayMeta` for each cell, but never tells the cell which month the grid is for. So when the user moves to another month, every real day of that month reports as out-of-month, and the leading and trailing days from the current month report as in-month. The builder already has a `Date` variable that appears to hold the displayed month, since it is compared against `Begin`. I'll give `DayMeta` an internal `MonthDate` field, set it to that `Date` as each cell is made, and compare against `MonthDate.Month` and `MonthDate.Year` in `IsMonth`.

I'm keeping the field internal and not a public property, so it stays out of the public members alongside `Date` and `IsChecked`. I'm leaving `IsToday` alone, because "today" really should stay tied to the current date. Checking the year as well as the month still matters, because the same month in a different year must not count as the displayed month. A test should build a grid for a month other than the current one. It should check that days inside that month report false from `IsMonth` and the padding days report true, including across the December–January boundary. I should also confirm there is no other place that creates `DayMeta` without setting `MonthDate`, because such a cell would compare against the default date.